The wait helper in the headless runner advances time by calling Engine.Frame in a loop sized by seconds times 60. The frame rate and stepping rules are therefore duplicated outside the engine. Waiting should go through the engine's own time-advancing entry point so both stay consistent. The runner should still log newly appearing texts with their timestamps. Screenshot should not be public.

Right now Wait counts frames itself, running Math.Round(seconds * 60) iterations of Engine.Frame. After each frame it diffs Texts() against the previous snapshot and prints each new text with Time.time formatted to two decimals. The 60-per-second assumption lives here rather than in the engine, so if the engine's step size or rounding ever changes, this loop quietly disagrees with it. I plan to call Engine.Run(seconds, callback) and move the diff-and-print body into the callback. The callback keeps the shown list in a closure and reassigns it, which a lambda allows.

Run still needs checking in the other changed files. It should invoke the callback once after every frame, as the old loop did, so that no text appearing mid-wait is missed. Zero or tiny durations should also behave sensibly. While I am here I am making Screenshot private, since it looks only internal, though callers elsewhere still need a look. A test should show that new texts are printed once each, with timestamps, over a wait.